Capture handles on the port stop meaning what they meant once any capture is released. Releasing handle 0 makes the stream captured as 1 answer to 0, so releasing "handle 1" next drops the wrong stream and the caller loses or keeps the wrong data. Each handle should keep naming its own stream for as long as it is held.

Separately, calling WaitFor from inside a DataAvail handler should be refused reliably: it should return -3 and raise a PortException carrying the in-dispatcher error code, not hang the dispatcher.

ReleaseCapture does `RemoveAt(handle)` on the captured-streams list, and handles are plain list indexes. Removal therefore shifts every later stream down one slot, and the old comment even documents that shift. I can keep handles as indexes and empty the slot instead: set it to null on release, and skip null entries in the loop that writes received data to each captured stream. The same pattern lives in the Winsock port, so both classes change the same way. A dictionary keyed by handle would also work, but it changes more code than needed. The cost is that released slots are never reused and the list only grows, which is acceptable at the scale captures are used. Releasing an already-released handle stays in range, so it just nulls the slot again rather than throwing.

For WaitFor in the dispatcher, the port open/close handler writes the `_DispatcherThreadID` field directly. I am switching it to the `DispatcherThreadID` property. The guard that detects a call from the dispatcher thread probably relies on whatever the property does, but that still needs a look.

The serial test should capture three streams and write "kept". It then releases handles 0 and 1, writes "more", and waits until stream 2 holds 8 bytes. Stream 1 must contain exactly "kept", which proves the second release hit the right stream. A second check hooks DataAvail to call `WaitFor("NEVER")`. It asserts the result is -3 and that PortException reported a TransPortException with the dispatcher error code.